The master-table fetch in the add-in has no test for the case where the cached copy is already current. A caller that passes the timestamp from a previous fetch should get nothing back, so the add-in can keep its cache. A test is wanted to pin this down.

MastersProxy.GetMasterTable takes a master table name, filter table and key, an enabled-only flag and a timestamp. It probably returns a MasterTable only when the data is newer than the timestamp given. I want one test that covers both paths. I seed the database through the existing Sql helper: clear MastersRelations, MastersValues and Masters, then call AddMastersValue for 'Acciones' with a single row A1/Llamada/T. Fetching with DateTime.MinValue has to return a table that echoes the request parameters and holds exactly that one row, with ID, Description and Data1 matching. I check these in one Assert.Equal over object arrays so a failure shows every field together.

Then I call GetMasterTable again with the returned table.TimeStamp and assert null. Passing the same timestamp is the boundary case: "not newer" has to include "equal". I clear the relations and values before the masters, probably so foreign keys don't block the deletes.